The admin dashboard's per-store selling chart leaves out orders placed today. Customers now order through the app, which records the time of the order as well as the date, so anything placed after midnight today is missing. The chart should cover every order from four days ago through today, whatever the time of day.

The query that feeds the chart filters with mast.Order_Date between two strings: four days ago and today, both formatted yyyy/MM/dd with no time part. The database reads those bounds as midnight. Older rows stored a bare date, so that worked. App orders store a full timestamp, so an order placed today at any time after midnight is greater than the upper bound and drops out. The lower bound is not affected, because any time on that first day is already after its midnight. Wrapping the column in date() makes the comparison on the calendar day and keeps the date strings exactly as they are. The other option is an exclusive "less than tomorrow" bound, which would let the database keep using an index on Order_Date. I still prefer date() here: it is the smaller change and the query runs for only one store over a few days. Ordering by the full Order_Date can stay as it is.

One thing I still need to check is the code that reads the rows into _responseChart. It should group them by calendar day, not by the full timestamp, or orders placed at different times on the same day will split into separate days. The test should place several app orders today for two categories and check that their quantities add up. It should also move one order back one day, which must still appear. An order moved back five days is outside the range and must not appear. The test should check the per-day OrderDate together with the Category:Qty pairs for each day.